PlayerScript's slide, landing and salto code is hard to follow because many locals have short or misleading names: s, q, temp, v and th say nothing about what they hold. tiltAngleMult is not a multiplier at all; it is the yaw folded into an angle off the board axis. Anyone tuning the landing rules or manual slide transitions has to work out each value from scratch. The code should read clearly, and gameplay must stay exactly the same: the same slide states, speed cuts, accept window, sketchy and perfect landing results, and ground snapping.

The manual-slide handlers read the animator's "Slide" integer once into a local called s. They then run a chain of independent ifs that set a new Slide value and a Manual code. The landing-alignment code saves LandAngleObj.rotation into q, turns the body toward flat forward, and then restores q. The routine that zeroes SaltoObj, probably the one behind ResetSalto, keeps the model's world rotation in temp. In the landing path, v holds the clamped pitch bonus added to AcceptAngle. tiltAngleMult holds the model yaw folded into the 0..90 range. The ground snap stores the distance beyond 1.2 in th. None of these names says what the value means, and tiltAngleMult wrongly suggests a scale factor even though it is subtracted from 100 as a percentage and from AcceptAngle as an angle.

I will rename each one to its role: slide, savedLandRot, modelRot, pitchBonus, offAxisAngle and excess. I could instead rewrite the slide chains as else-if or a switch. The comment above them stresses that Slide is read once so that only one branch matches, even when a branch writes a value another branch tests. Keeping the single read and the plain ifs keeps that guarantee with no risk, so I change only the name there. The same goes for the fold logic. I keep the negate, the 360 wrap and the 180 mirror in order, because the comment's examples (200 to 160 to 20, and 350 to 10) depend on that order.

The local rot only carries Model.localEulerAngles.y into Anim.SetFloat("ModelRotation", ...), so I pass the expression straight in. It is still evaluated before the call, just as before, and angle reads the same property on the next line. The model is not touched in between, so both values match what they were.

The comment that says AcceptAngle minus accAngleTmp equals tiltAngleMult must switch to the new name, or it points at nothing. I leave accAngleTmp, angle, ang, target and tRot alone. They are readable enough, and renaming them would widen the change without making it clearer. Before I settle on each new name, I need to check that it does not clash with a field or property of the partial PlayerScript declared in another part. A local called slide or excess would shadow a member quietly, and the compiler would accept it. The same cleanup is going on in the other PlayerScript parts: the lock-rotation, landing-prediction and GUI code, and the nested generator classes for CalcLanding and SlowTurn. That keeps the naming consistent across the class.

Since nothing should change in behaviour, the checks are about equivalence. Tail and nose manual transitions should map each listed Slide value to the same next value and Manual code. For example, 1 should go to 2 with Manual 1 on the tail side, and to 3 with Manual 2 on the nose side. The fold should still turn 200 into 20 and 350 into 10. A 20-degree offset should still keep 80% of Speed. The vert case within 0.3 s should never count as sketchy. A ground hit at 1.5 should still move the board down by 0.3. LandAngleObj and Model world rotations should also still come back unchanged after the turn and the salto reset.

A test should pin the Slide-to-Slide and Manual table for both handlers, including the case where one branch's output equals another branch's input. It should also pin the off-axis fold at a few angles around 90, 180 and 270. These are the places where a careless cleanup would most likely change results, even though renaming alone cannot.